The backend web tests seed a bare customer straight into the tenant database. Now that the server probably cares whether a customer is in a trial or subscribed, those customers likely no longer count as active. The access-privilege, schedule, DSR and hardware tests should work against a properly set-up customer again.

In the access-privilege `Seed` helper, and in many other test seeds, the customer is made as a plain `Customer` with only `Name`, `ServerAddress` and `ServerPort`. It is then hung off the partition, site, security level and other entities. Nothing puts that customer in any trial or subscription state. If the web server now refuses or limits customers outside such a state, which is probably the case, these tests fail for reasons unrelated to what they exercise.

I'd rather not copy the same property setup into every seed. Instead I'll add one shared helper on `SignedInWebServer`, `InTrial`, which takes the factory's services and the new customer and returns that same customer ready to use. Passing `factory.Services` lets it use whatever the app has registered, such as a clock, instead of hard-coding values. The `apbTimeOut` handling and the rest of `Seed` do not change. The schedule, DSR, trigger-plan and lockdown seeds need the same wrap. The existing assertions should keep passing. Whether a customer outside a trial is refused is a separate test and still needs a look.